The level-3 new-element popups, which show after the villain's intro, are not checked when swapping is off. A test should confirm that the magic ball's unlocked popup appears first, and the main character's "Phew, what a smell!" line follows once it is dismissed. This guards the order of popups on that level.

The existing test already walks an earlier session through the level-2 flow. It checks the Bomb's BonusUnlockedPopup, then NewElementBomb, then no more NewElementsPopups. I want the same for level 3. There the villain (BadassGuy) plays its "opening" animation, so the magic ball popup comes only after that intro. The GameScene helper shortens that animation to a fixed duration with a "cast" event at its midpoint. Right now those are 1 second and 0.5. I'm changing them to 2.5 and 1.25, which is probably closer to the real intro, so the popups come later in the run. That means the script has to wait long enough, so I use wait 400 before the first show.

The test should set MaxLevelNumber to 3 and tap level 3, then press OnPlayClicked and wait. Then it checks that the first show contains BonusUnlockedPopup with itemName "Magic ball". After pressing OnBackgroundClick and waiting 60, it checks for MainCharacterReplicaPopup with the smell message. Asserting the prefix of the message keeps the test stable if the rest of the text changes.